The precompiled network serializer no longer matches the proto contract types. Its enum writers and readers for UserInfoSynFlag, UserRelationType, WayOfFriendOperation and YanWuMatchingRetCode name members that those enums do not declare, so the project fails to build. A few message writers also fail to compile at their subtype check. The serializer should compile against the current contracts and name each enum member as the enum declares it. Every member must keep its existing wire number, so that data already written still reads back as the same value.

Each of the four enums gets a pair of hand-written methods. The writer emits field 1 as a varint and switches on the value to pick a fixed integer: 0 to 3 for UserInfoSynFlag, 0 to 4 for UserRelationType and WayOfFriendOperation, and -1, 0 and 1 for YanWuMatchingRetCode. The reader switches on that integer and calls ThrowEnumException for anything else. The wire numbers are correct. The problem is the case labels. Names such as USER_SYNFLAG_NULL, REL_TYPE_LIST, FRIEND_OPERATION_APPLY and MATCHING_NG_FRIEND probably do not exist on the enum types the project now builds against, where the members read like USER_INFO_SYN_BASE, eUserRelationFriend, WAY_OF_BLACK_LIST and YANWU_MATCHING_RET_CODE_TIMEOUT.

The fix is to rename the members in both methods of each pair and leave every integer where it is. A member has to match by numeric value, not by its position in a list. I will open each enum declaration and confirm that, for example, YANWU_MATCHING_RET_CODE_UNKNOWN is the member carrying -1 and MAX_USER_INFO_SYN_FLAG is the one carrying 3. If a declared value disagrees with the wire number in the switch, I stop and look at that case before renaming anything. I want every writer case and its matching reader case to name the same member, so a round trip returns the value it started with.

I could replace the switches with a plain cast between the enum and int. That would compile and would look shorter. I avoid it because it changes behaviour. Today an integer with no listed member throws in the writer's default branch and in the reader's ThrowEnumException branch. A cast would pass such a value through silently. Keeping the switches changes only the names.

The subtype checks in the UserAwardInfo, VoteInfo, WorldDir and WorldPos writers pass the runtime type to ThrowUnexpectedSubtype with an extra cast to object. I still need to check that method's signature. If its parameter is a Type, the cast stops the call from binding. If it is an object, the cast does nothing. In both cases, passing the result of GetType directly is correct and changes no behaviour, so I drop the cast. The check still compares GetType against the exact declared type, which means a derived instance still throws instead of being written with only the base fields.

This file probably is not the only thing out of step with the contracts. The new generic Write and Read helpers handle types without a precompiled body, and the new proto contract declarations sit beside them. Once this file compiles, I need to build the whole project to see whether other precompiled bodies name members or fields that have since been renamed. I also want to confirm that the keyed enum readers still reach these four enum methods and not the generic path.

The tests already round-trip messages through the Serializer. I would add a round trip for every member of all four enums. The YanWu member at -1 matters most, because it is the only negative value and it goes through WriteInt32. Each value should come back unchanged and keep the same wire number. I would also test that a cast integer with no member, such as 5 for UserRelationType, throws on write, and that an unknown number on the wire throws on read, so the strict behaviour is covered too.